On the physical characteristics screen, a height that does not parse as a whole number, such as "1.80", crashes the save instead of showing the "enter a valid height" alert. Weight text that does not parse behaves the same way. Any such entry should get the normal validation alert so the user can correct it.

The save validation checks HeightCm with int.Parse against the range 1 to 999. It checks WeightKg the same way with decimal.Parse. Any text that does not parse throws before the alert can appear, so "1.80" for height brings the app down. The comment near the special-character check even says such input "usually fail[s] at int.Parse". I'll move both checks to TryParse. A parse failure then takes the same path as an out-of-range value: it sets IsPopUpDisplayed and shows EnterValidHeight or EnterValidWeight. I could send non-numeric text to the later IsEntryTextValid check instead, but that only covers special characters, and "1.80" would still miss it. The range check is the natural place for it. That later comment also needs rewording.

In the UI test for checklist step 8, before the existing weight "0" case, I'll type "1.80" into HeightEntry and tap save. The test should assert the EnterValidHeight alert and dismiss it with ButtonOk. Then it should enter a valid "182", so the weight assertion still fails only on weight.